The product action class wraps `ProductManager.Instance` and `new ProductManager()` in explicit `IProductManager` casts. `InsertNew(title, titleRtf)` also builds a `Product` through a throwaway local. This noise hides intent and draws redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

Right now `InsertNew(string value)` and `Clear()` each assign to an `IProductManager` variable through an explicit cast. The cast is probably redundant: `ProductManager.Instance` is likely already typed as `ProductManager` or `IProductManager`, and `ProductManager` probably implements the interface. An upcast adds nothing. Dropping it also changes when a mismatch would show up. If the type ever stopped implementing the interface, the build would fail instead of a cast failing at runtime. The `usage` local in the two-argument `InsertNew` only exists to be copied into `model`, so I assign the initializer straight to `model`. The same cleanup fits the NPOI reader, where `HSSFWorkbook` is cast `as IWorkbook` for no reason.

I'm not changing behaviour. The duplicate-title check still throws `AppAddNewReferenceElement("reference_element_exists")`. `Clear` still uses a fresh `ProductManager` rather than the singleton, which I'm leaving as is. Tests should confirm three things: duplicate titles are still rejected, `Clear` still empties the products, and a new product carries `Title` and `TitleRtf` into `createModel`.